The card-reading dispatch method in the TorreRa namespace splits its parameter string on underscores and then routes to a reader. Its local variables are named `param_a` and `param_z`, and those names say nothing about what they hold. The method branches on them many times, covering QR code, face, social-security card, ID card, Huashi and the Jiangsu variants, so the opaque names make the routing hard to follow and easy to misread when adding or fixing a branch. Rename them to describe their roles. Keep every behaviour exactly the same, including the error message text that users see.

Right now the method takes `param`, splits it on '_' into `param_a`, and builds `param_z` from it. If the first segment is "jiangsu" and the second is "face" or "qrcode", `param_z` becomes the two segments joined by an underscore. Otherwise it is just the first segment. `param_z` then drives a long else-if chain: qrcode, qrcode2, face, sicard, idcard, idcard2, huashi, jiangsu_face, jiangsu_qrcode, jiangsu, and a fallback that returns code 1001 and names the bad category. Meanwhile `param_a` is indexed at positions 1 and 2 all over the branches. Those indices supply the business type (default "01101"), the Huashi or Jiangsu operation (default "readcard"), the Huashi init port (default 1001), and the "pin" suffix check.

Nothing is broken. The problem is that `param_a` and `param_z` read like leftovers from an older naming habit and give no hint of meaning. A reader has to trace the top of the method to learn that `param_z` is the reader category and `param_a` is the split pieces. With this many branches that cost adds up, and it invites mistakes such as comparing against the wrong variable.

I'll rename `param_a` to `segments` and `param_z` to `readType`. "segments" says plainly that these are the underscore-separated pieces. "readType" matches the fallback message's wording, 读卡类别, which is the category of read. I considered a bigger restructuring: parsing into a small struct with named fields for type, operation and business type, or swapping the else-if chain for a dictionary of handlers. The chain uses index 1 for different things depending on the branch, though. In huashi and jiangsu it is an operation, unless `IsBusinessCode` says it is a five-digit business code. In the national EC branches it is the business type. In the jiangsu_* branches the business type is at index 2. A struct would have to encode that per-branch meaning, and it would turn a safe rename into a behavioural refactor. I'm keeping this change purely lexical.

The edge cases are about changing nothing, not about new handling. The bounds checks stay as they are: `Length >= 2` for the jiangsu prefix test, `> 1` and `> 2` for the optional segments. The same goes for the unchecked `int.Parse` of the port, the `"pin"` append that rebuilds readcard_pin after the split, and the `IsBusinessCode` override. `ecBusinessType` is still computed from segment 1 for every type, even where it is unused. The fallback message still concatenates the category variable into the same text.

Every occurrence has to move together, and that includes the nested `qrcode`/`ec` operation under the jiangsu branch, which reads segment 2 for its business type. Missing one would not compile, so the compiler is my safety net. Both names are locals in this method, so nothing outside should depend on them. I'll still grep the project for `param_a`/`param_z` in case the same idiom appears in sibling methods and deserves the same treatment later.

A test would pin the routing table rather than the names. For inputs such as "qrcode", "qrcode_01101", "jiangsu_face_01102", "jiangsu_readcard_pin", "huashi_init_1002", "huashi_01101" and an unknown "foo", it should assert that the same business method is chosen with the same arguments, and that "foo" yields code 1001 with the message containing 【foo】. The reader classes are probably static and hardware-bound, so that test may need a seam. Short of that, the review rests on confirming the rename is one-to-one.